When none of the traceroute paths is complete, the min-endpoint-TTL calculation gives a different outcome depending on whether debug logging is on. With debug off, the incomplete case is handled as if some path were complete. The result must not depend on the logging level.

Right now the branch that handles "none of the paths is complete" tests `minTtl == Settings.Instance.MaxTtl && Logger.IsDebugEnabled`. The comment above it says that when no path endpoint is complete we use the max TTL, and otherwise the min TTL. Because the log-level check sits in the same condition, a production agent with debug off and `minTtl` equal to MaxTtl skips that branch and falls into the else branch, which is meant for the case where at least one path is complete. So the logging configuration changes control flow.

I will make the branch depend only on `minTtl == Settings.Instance.MaxTtl`, and move the `IsDebugEnabled` check inside it so it guards only the `DebugFormat` call. That call still pays for the `string.Join` over `traceRoutePaths`, and the guard keeps that cost away when debug is off. I leave the else branch unchanged.

A test should set up paths that are all incomplete and call the method with debug logging disabled. It should check that the result matches what the method returns with debug enabled, which is the MaxTtl case.